The colour tool's hit-handling code stores the renderer it finds in a local called `componentInParents`. That name describes how the value was looked up, not what it holds. It makes the recolouring logic harder to read next to the material-slot checks and the submesh fallback. Locals that hold a component found through a lookup helper should be named after what they represent, here the mesh renderer. Behaviour must not change at all.

When the tool's ray hits something, the handler walks up from the hit collider's slot with `GetComponentInParents<MeshRenderer>()` and keeps the result in `componentInParents`. It then does three things with that local. It skips the hit if the renderer lives under the open colour dialog's target slot. It bails if there is no renderer. Otherwise it picks material slots to colour: every non-null material when the submesh index is -1 or not less than `Materials.Count`, and only the indexed material otherwise. The generic name appears about a dozen times in that block, so the reader has to keep remembering that it is a `MeshRenderer`.

The fix is a pure rename to `meshRenderer`, named after the type, since the variable has one clear role. I'm not restructuring the block, extracting a helper, or changing `GetMaterial`/`SetColor`. Mixing those in would make the change harder to check as behaviour-neutral. Every use has to be renamed consistently inside the dialog check, the null check, the loop and the `else if`. A leftover old name would fail to compile, so the compiler catches misses. The `World.BeginUndoBatch`/`EndUndoBatch` pairing and the submesh logic stay untouched.

The same helper-derived naming shows up in other components, for example where `AvatarGroup`, `BipedRig`, `LocomotionController` or `DynamicVariableSpace` are fetched. Those should get matching role-based names in the same pass so the convention is uniform. No new test is needed beyond the existing colour-tool behaviour. A build plus a check that recolouring a multi-material mesh still colours all slots, or only the hit submesh, is enough.